Callers that want a plain, already-readable title on the local UI overlay have no short way to raise it. They have to fill in every argument by hand, and a shake request can do nothing useful here. A simple title-only form is wanted that shows the text as it is.

Right now ShowLocalUIOverlayMessageEvent has constructors that take a title along with extra parameters. One rebuilds the event from a server message, where IntParam1 == 1 means localise, IntParam2 carries the format and the title colour is always null. A caller that only has a readable string must therefore supply a null colour, an empty subtitle and a shake flag. I want a convenience constructor with the signature (string title, float duration = 3f, bool shake = false, format = Popup) that chains to the full constructor with a null colour and string.Empty. The shake argument is accepted so call sites read naturally, but I pass false, because nothing on the overlay shakes. The XML doc says so.

I need to check that the new signature does not clash with the existing overloads. A call that passes only a string plus defaults could become ambiguous. I'll also update the call sites that currently pass the long form. A test should show that a title-only event keeps the text unlocalised, leaves the subtitle empty and the colour null, sets duration 3, keeps shake false even when true is passed, and uses the Popup format.